The shared helper that sets serialized fields by reflection does not work the way the inspector does. It looks fields up only through the object's own class, so a private serialized field declared on a base class is never found. As a result, the prefab-building code in Assets keeps its own private copy of a reflection setter just to reach such fields. I want the shared helper to reach any serialized field declared on the object's class or any of its bases, private ones included. Then every caller can use it, and the duplicate in Assets can go.

Stage.Set currently calls GetField on target.GetType() with Instance, NonPublic and Public. Reflection on a type returns its public fields, inherited ones included, but leaves out the private fields declared on its base classes. A private field declared on a base class is therefore invisible from the derived type. GetField then returns null, and SetValue throws a NullReferenceException. Unity's inspector serializes private [SerializeField] members all the way up the hierarchy, so "as the inspector does" in the doc comment overstates what the method can do.

Assets shows the problem directly. It has its own SetSerialized, whose comment says Stage.Set "finds only the fields the object's own class can see". SetSerialized walks from the runtime type through BaseType, calling GetField with DeclaredOnly added at each level until a field turns up. Most prefab builders in Assets use it. That includes the gopher critter, pit, tar pool, chasm, river and boat, pig bobbing, rabbit, ninja, yeti, the generic Enemy/Charger/Thrower helpers, projectiles, animation sequences and side objects. Many of those targets are subclasses: AnimatedObstacleController and RiverBoatObstacleController set "type" and "splashPrefab", ChasmObstacleController sets "type", and the thrower and charger generics set fields that probably live on shared bases. So the walk is necessary, not just defensive.

I could keep two helpers, or move SetSerialized into Stage under a new name. Instead I'll make Stage.Set itself do the hierarchy walk. Its name and signature stay the same, so existing callers elsewhere keep working. Every call in Assets then switches to Stage.Set, and the private SetSerialized is deleted. Once the helper is gone, the System and System.Reflection imports in Assets may no longer be needed; I need to check whether anything else in that file still uses Type, FieldInfo or BindingFlags. In Stage I'll write System.Type explicitly in the loop rather than depend on a using System being present.

DeclaredOnly matters. It makes each level report exactly its own fields, and the loop stops at the most derived declaration. If a subclass hides a base field of the same name, the subclass's field wins. That matches how the old Stage.Set resolved public fields and how the inspector presents the most derived member. One behaviour is unchanged from the old SetSerialized: a field name that exists nowhere in the hierarchy makes the loop run until type becomes null. The next GetField call then throws a NullReferenceException. Before, the error came from SetValue on a null FieldInfo. Either way a typo fails loudly at build time and is not silently skipped, and I'm keeping that.

Stage.Set's doc comment gets updated to say it reaches fields on the class or any base, private ones too. The justification in Assets goes away with the method. Other code that already calls Stage.Set only ever hit fields the old lookup could find, and the walk finds those same fields first, so those callers are unaffected.

A test should pin down four cases. First, a private field declared on a base class is set through a derived instance. Second, a private field on the concrete class still works. Third, when a derived class hides a base field of the same name, the derived one is written and the base one is left untouched. Fourth, an unknown field name throws and is not ignored. Beyond that, building each prefab in Assets and checking a couple of the values afterwards, for example the chasm's "type" and the thrower's "throwAnimationFrame", would confirm the switch-over.